The Facebook link and unlink test in the home tests doesn't exercise the window the way the game does. It builds the link window's parts by hand in a helper and then calls the script's tap handlers directly, instead of tapping the window's buttons. If the link window stops being opened, or its buttons stop reaching the handlers, the test still passes. The test should open the home's Facebook link window as the message box's friend tab opens it, from the window that tab holds, and press the link and unlink buttons through the same tap step the other home tests use.

Today the LinkWindow helper takes a WinLinkFB that HomeTests.Screen has already made. It fills in the children the script looks up by hand: the base page, link, unlink/userbg, username with a UILabel, and usericon with a UI2DSprite. The test then calls OnTapAdd and OnTapRemove on the script. No button is ever pressed, and the window is not the one the home holds. The scene table's placeholders now supply a proper WinLinkFB prefab. It has base, link, unlink/userbg with the username label and usericon sprite, and buttons named close, btnLinkFB and btnUnLinkFB. The prefab is wired onto ListMessageBox.m_WinLinkFB and the friend list's m_WinLinkFB. So the hand-built parts in the test can go.

I'll have LinkWindow take no argument. It finds the GameHome and takes the prefab from the home's m_MenuGlobal.m_ListMessageBox's ListMessageBox.m_WinLinkFB. It adds a copy under m_MenuGlobal.m_PnlWindow with NGUITools.AddChild, attaches the WinLinkFB script (the prefab carries none), runs one EngineLoop.Frame and returns the window. The test then taps base/btnLinkFB and, on the second load, base/btnUnLinkFB with GameSteps.Tap. I could keep the generic HomeTests.Screen helper, but that places the window somewhere arbitrary with its parts made up in the test. Taking the home's own prefab and panel ties the test to what the game actually opens.

Edge cases: after linking, the home reloads. So the second LinkWindow must run only after the existing RunUntil sees the old link destroyed and MenuGlobal active again. Otherwise FindObjectOfType could return the outgoing GameHome. The assertions stay the same: the success popups, IsFbLink, the link flag "1" after linking, and isLogin false after unlinking. Those now pin down that the buttons, not direct calls, drive the flow.